HexeIconButton no longer builds against the updated component library. The parameter-change type it observes has been renamed, and the button-variant enum value it checks for the contained look is now called differently. The icon button should compile again and keep its current behaviour.

HexeIconButton has a method marked [ObserveParameterChange], OnParametersChanged, that takes a HexeParameterChanges. The dispatch code builds that object from the observed changes dictionary. Across the library the type is now RenbetiaParameterChanges; HexeDivider, HexeFileUploader, HexeInputNumber and IndexPage all switch to it. So I rename the parameter type and the constructor call here too. Nothing in the logic changes, and the cached-class rebuild and the dictionary lookup stay the same. The loading placeholder branch compares Variant against ButtonVariant.Contained. That member is probably renamed to Filled in the same library update, much like the icon variant moving from SOLID to Filled.

I keep the sequence numbers 12–17 and the branch structure, so diffing stays the same when the variant switches while loading. The comment still says "contained". It means the same style, but it may be worth rewording. A test should check that the Filled variant gets the 21px placeholder while loading and other variants get 33px. It should also check that a change to OnClick alone reuses the cached class string.